After a rewarded ad finishes, the game resumes behind the "Played video successfully" dialog before the player presses OK. A swipe made there still moves the board and changes the score. Gameplay should stay paused until the player confirms the dialog. Only then should the reward apply and play resume.

In UICtrl.OnAdFinished, the waiting overlay m_CallbackUI is deactivated first. For a completed view, m_AdFinish is then set to AdsAssistPanel, the watch panel is hidden and m_AlreadyPlay is set, so the confirm dialog comes up. Deactivating the overlay probably clears the pause through CallbackManager.OnDisable. That leaves m_isPause false while the dialog is still showing, so input reaches the layout. The doc comment claims AdsAssistPanel runs only after confirmation, but the game is already live by then. I'll set m_isPause back to true in the completed-view branch, after the overlay is hidden so the disable cannot undo it. AdsAssistPanel then resumes on OK. Changing CallbackManager instead would touch every caller that relies on the overlay unpausing, including the skipped-view path, which should still resume at once. I'll also update the doc comment.

In the screen test, right after the dialog text check, I'll assert UI.m_isPause is true. I'll step the game once and check Layout.m_CurrentScore equals the earlier score. Then the existing OK press should still grant the +3 hero counts.